Storing a DateTime into a dictionary of int or uint values quietly truncates the tick count, so the stored value is nonsense. Also, ValueConvert.TryConvert throws on unparseable input such as "x" instead of returning false. Both should fail loudly or report failure cleanly, and tests should lock that in.

Right now SetDateTime casts value.Ticks to int or uint with a plain unchecked cast. Any realistic date has far more ticks than either type can hold, so the high bits are dropped and a wrong number is stored with no error. Making those two casts checked turns this into an OverflowException. I am keeping the int and uint branches rather than removing them, because callers may still depend on them for small tick values. TryConvert calls the converter found by Find and lets any exception escape, which goes against the usual Try pattern. I will catch FormatException, OverflowException and ArgumentException, set result to null and return false. I am not catching everything, so genuine bugs still surface.

The tests should check that a 2026 DateTime throws OverflowException for both the int and the uint dictionary. They should also check that TryConvert returns false for "x" going to int and to the enum Kind. I expect parsing "x" into an enum to raise ArgumentException, which is why that exception belongs in the filter.